Transactions don't actually cover any work. I can call BeginTransactions and then ExecuteQuery, but the statement isn't part of the transaction. It either fails or runs outside it, and the connection may be closed before I commit. CommitTransactions and RollBackTrans should really decide whether the work done since BeginTransactions is kept or undone. That is the whole point of using them around multi-step saves.

Today the command in ExecuteQuery and the scalar read near GetLatestPrice only get CommandText and Connection = m_cnMP2. They never get a Transaction. SqlClient requires a command on a connection with a pending local transaction to carry that transaction, so these commands probably fail once BeginTransactions has run. Even if they didn't, CloseDBConnection would drop m_cnMP2 when the operation finishes. It leaves m_cnMP2 as Nothing on every path, and that would lose the open transaction before CommitTransactions or RollBackTrans could use it. The fix is to set the command's Transaction to SqlTrans whenever m_IsTransactionStarted is true, at both places. CloseDBConnection should return early in that state, which keeps the connection alive. It returns False, consistent with never assigning a result. I prefer guarding inside CloseDBConnection over hunting down every caller, because the error handlers also call it.

I still need to check that CommitTransactions and RollBackTrans clear m_IsTransactionStarted and then really close the connection. Otherwise it leaks. Other command-building paths, such as the dataset ones, may need the same treatment. The existing test only begins, commits and rolls back with no work in between. It should be replaced with one that inserts a row inside a transaction and commits, then checks that the row exists. It should then insert another row and roll back, and check that this row is absent.